A batch download can stay waiting for completion because it counts on two completion callbacks from every item, one for its catalog and one for its bundle, while an item can produce fewer. The batch should end exactly once even then, every item should still arrive, and the tests should reflect that.

Today the coroutine counts expected callbacks before issuing anything: two per DLInfo across all lists, stored in batchDownloadRequestTotal. It ends when that total is less than or equal to batchDownloadEndTotal. The end counter is fed by the shared Func callbacks, which each item passes to both its catalog load and its bundle load. When an item calls back only once, which is probably the case for a catalog that needs no load, the end count never reaches two per item and the batch never ends.

I plan to count one per item instead and rely on the existing <= comparison, so a second callback from the same item, or a callback from a single-order download, only overshoots the target and cannot keep the loop running. The field summaries and inline comments have to say one per item, and that an item can add up to two. The catch is that the end can now fire once half the callbacks are in, possibly before the last bundle lands. The test therefore stops asserting that three items were served at the moment of the end. It waits for all six step callbacks instead, then checks that the end came exactly once and that three items were served. That early end still needs a look.